On the wellness screen for a shift, saving a meal count while offline wipes out the drink values already stored for that appointment. The water value is carried over, but tea, juice and coffee come back blank. Separately, if loading the wellness data fails with an exception, the loading overlay and spinner stay on screen and the page looks frozen. Saving meals offline should keep every stored drink value, and a failed load should always clear the loading indicator so the worker can carry on.

In the offline branch, the code builds a fresh Wellness_Table with the appointment id and the session token. It then loops over the stored rows for that appointment (listdata) and copies only WaterValue onto the new row. Because the new row starts empty, any field that isn't copied is saved blank. Tea, Juice and Coffee are therefore lost every time a meal count is saved. The fix is to copy those three fields inside the same loop. I'm keeping the "last row wins" behaviour, since that is what the loop already does for water, and I'm updating the comment so it speaks of drink values in general rather than just water. I'll check whether other columns on the table have the same problem. Any I find are worth noting, but I'm limiting this change to the drinks.

For the loader, indicatorLayout, lblLoad and actIndicator2 are hidden only at the end of the success path. Any exception from the request or parsing jumps straight to the outer catch, which only tracks analytics, so the overlay stays visible. I'm hiding the same three controls at the top of the catch. I prefer that to a finally block because the success path already hides them in its own place, and a finally might interfere with later UI work on that path. I'll also fix the comment that currently says the overlay stays visible on failure.

Tests should cover two things. First, an offline meal save on an appointment with stored tea, juice and coffee must leave all three unchanged. Second, a forced exception during load must leave the indicator hidden and the spinner stopped.